The treasure spawner on the menu is hard to read because its local names say the opposite of what they hold. The saved starting gold is called `lastScore`, which is easy to mix up with `GameData.lastScore`. The interpolation factor is called `gotScore`, and its comment says it runs from 0 to 1 when it really runs from 1 to 0. The per-type loot count is called `oldGem`, although it is the current count of that loot type. I want names and comments that match what the values mean, with no change in behaviour, so the score count-up and loot spawning can be reasoned about safely.

Here is what the coroutine does now. It reads the gold loot into `gold` and copies it into a local named `lastScore`. Each frame it computes `Mathf.InverseLerp(0f, lastScore, gold)`. That value is 1 while all the gold is still there and falls toward 0 as gold is spent. It then feeds that value into `Mathf.Lerp(GameData.lastScore, 0, …)`, so the shown points rise from 0 to the real last score. The maths is right, but the names are misleading. A local called `lastScore` sits next to `GameData.lastScore` with a different meaning. `gotScore` is really the fraction of gold left. The comment says "0 to 1", but the value runs from 1 to 0. I'll rename these to `startGold` and `goldLeft` and fix the comment's direction. The rest of that comment stays as it is.

In the gem loop, `oldGem` is read from `GameData.GetLoot(type)` before the decrement. It is the number of that loot type still left, and the `> 0` and `== 0` branches depend on it. Calling it `gemsLeft` makes that clear. Nothing else changes: the bounds, the `Random.Range` call, the `SetLoot` decrement and the `newLoot` bookkeeping all stay the same. This is purely a rename, in the same spirit as the nearby renames of unclear locals in other scripts. A check should confirm that the shown points still start at 0 and end at `GameData.lastScore`, and that the loot counts still drop by one for each spawn, exactly as before.